When a caller passes a target list that contains AmsNetId.LocalHost (rather than, or alongside, AmsNetId.Local), the local system is switched as the local target and then handled a second time as a remote target. This affects the run-mode switch, the config-mode switch and the restart operations. The local system should be recognised by either identifier and switched exactly once.

In each of the three operations, containsLocal is true when netIds holds either AmsNetId.Local or AmsNetId.LocalHost. The remote list, however, only drops AmsNetId.Local. So a LocalHost entry stays in remoteIds, and the machine is handled twice: once through the local branch, which always addresses AmsNetId.Local, and once through the remote path. The first method's comment even describes this as the intended behaviour. That is inconsistent with how containsLocal is defined. It probably means a double switch or restart of the same runtime, or a remote-path error against the loopback address.

The fix that keeps the current structure is to remove AmsNetId.LocalHost from remoteIds in all three places and to rewrite the comment to match. List.Remove only drops the first match. Duplicates of either identifier would therefore still leak through, as they already do today for Local. Filtering with RemoveAll would cover that case, but I am keeping to the minimal, symmetric change for now. A test should pass only LocalHost, and also both identifiers together, to each of the three operations. It should assert that the local command runs once and that no remote command targets either identifier.